PMU devices whose UDP port is above the signed 16-bit range do not load correctly from the XML configuration. Also, when writing the configuration fails with an exception, the write method still reports success. Both should behave correctly so that port values and save failures are trustworthy.

When the config reader reaches a PMU device element, it reads the UDPPort attribute with ReadInt16 and casts the result to UInt16. Valid UDP ports go up to 65535, so any port above the Int16 maximum of 32767 either fails to parse or cannot be represented before the cast ever happens. Widening after the fact cannot recover the value. The correct read is unsigned from the start, so I call a ReadUInt16 helper with the same element and attribute arguments. That helper probably already sits beside ReadInt16, but I still need to confirm it exists and uses the same error handling. A test should load a device with port 65535 and one with a low port, and check that both come back exactly.

In the write method, the catch block shows the "Severe Error in Write" message and then falls through to return true. Callers therefore treat a failed save as a successful one. I return false from the catch and leave the normal path returning true. I still need to check whether callers act on the result. A test should force an exception during write and assert that the method returns false.